The tile spawner has no test, and I don't trust how it behaves at the start of a level. It should spawn nothing while the level's requirements are still on screen. Once they are hidden, it should spawn at the spawning points waiting for a tile. A post-update that runs before it has collected any points should not fail, and the tiles it creates should be drawable like any other tile. I want this pinned down alongside the other game-logic tests.

Right now `ActiveSpawningPoints` on the spawner has no initial value, so it is null until the spawner first collects points. A post-update that reads it before then probably throws. I'd rather give it an empty sequence as its starting value than add null checks in `OnPostUpdate`. That keeps every reader of the property safe and describes the real starting state: no active points. `TryInitializeTile` also builds a bare tile object with only a `Tile` component. A tile drawn in play needs a `MaterialComponent`, so spawning through this helper probably produces a tile that can't be rendered, or fails when spawning sets its look. I'll add the material component there and update its summary to say so.

For the test, I'll add a fact to `GameLogicTests` and extend the class summary to mention the spawner. I load level 20 and put a "Stage1" child under the level object. On it goes a `SpawningPoint` that spawns only "BallRed" with weight 1. I call `OnStart` on it by hand, because the board's own start builds the whole scene and I want a single, controlled waiting point. The spawner itself sits on an object under the world root, and I record spawns through its `OnSpawning` callback.

The test needs to pin down two things. First, a post-update before the requirements are hidden spawns nothing and doesn't throw, which covers the empty default. Second, after `UI_OnLevelRequirementsHidden` fires on the `EventManager`, the next post-update spawns exactly once, at that one point. Comparing the recorded list to a one-element array catches both a missed spawn and a duplicate.